Four public-facing controls misbehave. A PlacePointButton given a ButtonCssClass never sends that class to the client. The drawing dialog's text box starts out showing the line-colour caption instead of the sample text. The forgotten-password dialog shows the failure message while the email is still being sent. The reset-password control raises its Load event twice and Init never, so handlers hooked to either misfire. Each control should do what its settings say: the class reaches the button config, the text starts as "Sample Text", sending says "sending you an email", and Init and Load fire once each.

These are four small, unrelated slips, and I want a regression test for each in the public UI tests. PlacePointButton declares its own m_buttonCssClass field and ButtonCssClass property. The config built in GetButtonConfig probably reads a ButtonCssClass from the base button class, so the subclass copy hides it and the value set on the page is lost. I'd rather delete the duplicate than copy values across, so the inherited property is the only one. The test sets ButtonCssClass to "pinButton" and checks that GetButtonConfig contains "ui-button-icon":"pinButton".

In the drawing dialog, both the sample-text style and the inputTextSource text box pass m_lineColourLabel as the override to GetTextFromResources. Any caption set through LineColourLabel therefore becomes the starting text. Passing null in both places lets the LayersAdmin_DrawingStyles_SampleText resource, or "Sample Text", take over. The test sets LineColourLabel to "Line colour" and checks that the rendered textarea ends in "Sample Text". In the forgotten-password dialog, Text_ForgottenPassword_Email_Sending_Text_Def holds the failure wording. I'll set it to "sending you an email". The test reads the inner SecurityControlBase's GetJSObject and checks that the failedMessage wording stays and sendingEmailText is the new text. The script format in those assertions needs checking against the real output.

In the security control, the override that ends by calling base.OnLoad(e) is probably OnInit, which would explain a second Load and no Init. Calling base.OnInit(e) fixes it. The test counts Init and Load handlers on ResetPasswordControl and expects one each. The control probably needs a real identity setup, so the test runs with query "a=token&b=user", a SecurityDatabaseFixture, and IdentityOwinModule registered with the ClaimsAware type.